The main UI windows still stay silent. The star count-up plays no coin sound, and the level-restore star reveal plays no sound either, because those calls only compile when the audio part is joined into the build. The audio is now built, so these UI sounds should play. The player's sound setting must still be respected.

Right now, in the star count-up tween (the DOVirtual.Int callback that writes starSystem.starText) and in the coroutine that activates stars[collectedStarCount - 1], the calls to SoundSystem.Instance.PlayUI for "SFX_Coins" and "SFX_LevelRestore" sit behind #if AUDIO_SYSTEMS_JOINED. The comment there says this is "until the audio part is built (see Game.csproj)". That symbol is probably not defined, so the calls drop out of the build and the window makes no sound. Now that the audio systems exist, I want to remove the guard rather than define the symbol. Defining it would keep a dead toggle around, and the other windows, the publishing system, the box opening and the vibration call sites are being unguarded the same way.

PlayUI is still called on every tick of the 2-second count-up, so the coin sound repeats. That matches the earlier intent. Game.csproj probably needs to compile the audio sources now, and I still need to check that. A test should win a level and check that the log contains "sound SFX_Coins" and "sound SFX_LevelRestore". It should also check that turning sound off silences them.